The business-object code for the export vouchers is cluttered with casts that do nothing: values are converted to types they already are, or to a base type they convert to implicitly anyway. Examples are passing `(UFDataSet)Fare` to the approval service and `(Fare)Fare` to `UnMakeVouch`. The same pattern repeats across several business objects. This noise makes the code harder to read and hides the few casts that really narrow a type. I want these redundant conversions gone throughout the business objects, with behaviour left exactly as it is.

In the fare business object, the calls to `IU8EASServer` (`CanModify`, `Save`, `Delete`) wrap `Fare` in `(UFDataSet)`. The two `UnMakeVouch` calls wrap `Fare` in `(Fare)`. In the audit path, `data` is cast to `UFDataSet` before being assigned to a `UFDataSet` local. The `Fare.fareHeader` accesses show that `Fare` is already of type `Fare`. The approval calls probably accept it because `Fare` derives from `UFDataSet`. The assignment to `ufds` compiles without a cast, so `data` must already be a `UFDataSet` or a subtype. None of these casts changes the runtime value. They only add visual weight.

I'll drop only the identity and upcast conversions. I'll keep `Fare fare = (Fare)ufds;`, because that one narrows from `UFDataSet` to `Fare` and is required. The other changed files follow the same pattern: the `(PersistBase)persist` cast before `GetData`, `(OrderDetailItem)` on items that are already that type, `as IHaveDefault` and `as IPeriodValidate` on objects assigned to those interfaces, `(bool)IsWfControlled()`, the `(int)ID` and `(string)ufts` casts, and the `((UFDataSet)unconsignment)` wrappers. I'm not adding helpers or changing signatures. This is purely a readability pass.

One edge case needs care. Dropping a cast on an argument can change which overload is chosen. For example, if `CanModify`, `Save`, `Delete`, `StockCheck` or `GetData` has an overload taking the more derived type, the call would move to it. I still need to check those interfaces before removing the casts on their arguments. The same applies to `persist.GetData(-1)`, where the member could be hidden on the derived type rather than overridden.

The test is that everything compiles and behaves the same. Save, delete, audit and unaudit of a fare voucher with `ctowhich` of "AR" should reach the same approval and `FareToAPVouch` calls as before.